In this pre-configured completion layout, the receiver (debitor number) field gets its own dedicated control near the top, but it also shows up again among the remaining fields. Users see it twice. It should appear once, and the other fields should keep their service-returned order.

The layout places its dedicated controls first, advancing jumpIndex as it goes. It then builds otherFields by filtering the service's field list and adds the rest in the order they arrive. That filter drops SupplierRefId, which is the sender field already handled, plus the two internal fields DocumentInputType and DebitAndCreditSign. Nothing drops DebitorNumber, so the receiver field placed earlier is added a second time in the generic loop. That is probably a second editable control bound to the same value.

The smallest fix is to add DebitorNumber to the same Where predicate and update the comment to say that both sender and receiver are handled above. I could pull the names into a shared set of handled fields. With only four names, though, I'll keep the existing inline style. The comparison stays exact and case-sensitive, like the others. If the service ever leaves out DebitorNumber, the filter simply has nothing to remove. A test should check that DebitorNumber yields exactly one control and that the remaining fields keep their relative order.